XMLParser in DocFactoryWebLibrary keeps a single static lookup table of tag values that every caller shares. On a web server, two requests building documents at the same time can overwrite each other's values, so one user's document may be filled with another user's data. Each concurrent request should see only the values it merged itself, without changing how callers use MergeData, PopulateData or ReadXmlDocument. A test should show that another thread merging different values does not affect the current thread's output.

Today `Values` is a plain static Dictionary. `MergeData` swaps the reference for the caller's dictionary, `PopulateData` adds fixed entries to it, and the regex replace callback looks up the upper-cased match in it, returning "TagButNoMatch" when the key is missing. Because the field is process-wide, whichever request called `MergeData` last wins. An ASP.NET request that merges data and then calls `ReadXmlDocument` can read values that a parallel request has just put in place.

The public surface is static. The smallest fix that keeps every call site as it is is to give each thread its own table, using a ThreadLocal whose factory creates an empty dictionary. Then `PopulateData` still works on a thread that never merged anything. Making the class instance-based would be cleaner, but that means changing every caller. A lock would only serialise access; it would not stop one request's merge from replacing another's before that request reads. Per-thread storage assumes the merge and the read run on the same thread. That holds for the synchronous page code, but it would break if that work ever moved across an await. `MergeData` still keeps the caller's dictionary by reference rather than copying it, and the comment says so. Also, `PopulateData` called twice on one thread still throws on the duplicate `Add`, as it does today.

The class summary and the test class comment should say the table is kept per thread. The new test merges "Mine" on the test thread, then starts another thread that merges "Theirs" and renders a document. After joining that thread, it renders on the test thread and expects "Mine".